The project does not build. The plot class, ixlefenPlot, is spread over several source files, but this file still declares it as a standalone class and declares again its project, panel, recording and window state, which the other parts of the class already hold. The reports code also puts a calendar entry's TIME_X into a string, although that getter probably no longer returns a string. The build should succeed again. Saving projects and building reports should behave as they do today, and each piece of plot state should have one home.

This file opens ixlefenPlot as a plain, non-partial class. It starts with a long run of private fields: the title and current project name, path and modified flag, the loaded-recordings and report list views, the report date range, modoEjeX, the Paneles and Muestreos lists, the form references, the scroll and time/distance values, the visible-recording count, the colours and appConfig. Other files now declare parts of the same class, so the compiler rejects it in two ways. A class cannot have both partial and non-partial declarations. And a field cannot be declared twice, and at least modoEjeX already sits in another part, next to the EJE_X_MODOTIEMPO constants. The other fields here probably live there too, though I still need to check each one against the other declaration.

I could keep these fields here and delete them from the other file. But that part already holds the window handling and refresh logic that reads them. Keeping state next to that code and leaving this file with the save and report methods, grabaProyecto and the rest, gives one clear owner, so I mark this part partial and drop its field block. In the report loop, the value from getTIME_X() is put into a string; I convert it with ToString() rather than change timeX's type, because the code below probably treats it as text. If getTIME_X can return a null reference type, ToString would throw, so its return type still needs a look.

A clean build is the main check. A test should then load a recording with calendar entries inside and outside the report date range and confirm that only the entries in range appear, with the same time text as before. It should also save a project and reload it to show nothing changed.